The comment and cell tools panel (PL) has buttons that do nothing. The cell-count button and the "select cells only" button are never connected to their code, so clicking them has no effect. This part of the form also still calls older helper names for closing or keeping the panel and for recovering after an error. The rest of the PL partial class has moved to the project's current helpers. Both buttons should work again, with the same close and recover behaviour as the sibling handlers. Unused handler code in this part should go.

Right now 单元格个数_Click and 仅选择单元格_Click are plain Private Subs with no Handles clause, so nothing runs when Command48 or Command101 is clicked. Both bodies are complete. The count routine ends with a message box listing the counts by kind. Then, depending on chk_PLnotClosing, it calls SetN3 or RestoreN3. Its Catch calls 全局模块.设置窗体运行时防止退出时卡顿(). The select-cells routine first checks CheckRight(17) < 0 and opens BZ in that case. Otherwise it builds its dialog, copies the scope buttons, hides PL and shows the dialog. 数据透视表_Click is in the same state: it is unwired and opens PLSCKHL.

The sibling partial files are being wired with Handles clauses and moved onto ExcelApp, RegCode, NoActiveSheet and RestoreExcelState. I'll do the same here. Both handlers get Handles clauses for their buttons, and their Catch blocks call RestoreExcelState(). The keep-open branch in the count routine maps to EndThis(Me) and the close branch to CloseForm(Me). I still need to confirm those two helpers exist and that each does what its branch expects. I'm deleting 数据透视表_Click instead of wiring it, the same way the other files drop ShowSCWBYYGS_Click, Command113_Click, Command49_Click and Command43_Click. Before that I should search for any AddHandler or other reference to it or to PLSCKHL, so the delete doesn't leave a broken reference.

One thing to check: the designer must not already attach these handlers with AddHandler. If it does, the new Handles clause makes each click fire twice, which would mean two count message boxes or two dialogs. A test should cover this. Clicking Command48 with a range selected should show exactly one count message, and the panel should then stay open or close according to chk_PLnotClosing. Clicking Command101 with CheckRight(17) negative should open BZ and nothing else. Otherwise it should hide PL and show the select-cells dialog with FW1–FW3 carried over. A thrown error in either handler should end in RestoreExcelState without crashing the panel.